The online-users statistics code walks the shared online-users Hashtable while other requests can add or remove entries, for example when expired sessions are swept out. This can throw during enumeration or give inconsistent counts. The statistics should be computed reliably under concurrent load.

The statistics method fetches the shared table from Meta.Passport.UsersTracking.UsersOnline(). It sets Onlines from its Count, then loops over Keys, counting entries that are UserOnline with Registed set, and derives Anonymity as the remainder. A Hashtable allows concurrent readers with one writer, but an enumeration that overlaps a Remove, such as the expiry sweep in UsersTracking, can throw InvalidOperationException. The plan is to coordinate every enumerator and the sweep's Remove on the table's SyncRoot, not to switch to a ConcurrentDictionary, because callers throughout the code take the Hashtable type directly. That also means IsOnline and the web UI listing need the same lock around their loops, and the sweep's Remove must lock SyncRoot too.

Onlines is still read before the lock is taken, so Registed can briefly be counted against a slightly different snapshot. Moving the Count read inside the lock is worth considering, because otherwise Anonymity could go negative. Other writers to the table probably need to take the same lock, and that still needs a look. A test should run enumeration alongside add and remove and assert that no exception is thrown.